The tournament form's close check no longer fits the reward helper: it hands the helper the personal and alliance reward collections themselves rather than the reward items they hold. Closing must still be blocked whenever a non-empty reward list has no selection.

Today the close check reads PersonalRewards.Count and AllianceRewards.Count to decide whether each list exists. It then passes PersonalRewards and AllianceRewards straight into TournamentRewardHelper.GetSelectedReward to get the selected indices. The helper is probably meant to work on the plain item list, not the observable collection property that wraps it. So the fix is to hand it the collections' List member. I could instead teach the helper to accept the collection wrapper, but that would tie a shared helper to this view-model type for no gain. Passing the underlying list keeps the helper simple and leaves the Count checks where they are.

The comment still holds: only personal and alliance rewards are checked. An empty list never blocks closing, and a non-empty list without a selection does. I still need to look at other callers of GetSelectedReward in case they pass collections the same way. A test should pin down three cases: closing is blocked with a non-empty personal or alliance list and nothing selected, allowed once an item is selected, and allowed when both lists are empty.